Converting a transparent image or video to MOV with "Keep alpha" turned on gives a file with no transparency. Users who need overlays or compositing lose their alpha channel. With the option on, a MOV export should come out as ProRes with an alpha plane.

BuildFFmpegArgs works out the encoder through GetVideoEnc or GetTargetSizeVideoEnc. It does this on both the plain path and the filter-complex path, and for both quality-based and target-size encoding. At every one of those call sites the alpha argument is the literal false, so job.KeepAlpha never reaches encoder selection and MOV always gets an opaque format. The fix is to pass job.KeepAlpha at all four call sites rather than special-casing MOV in BuildFFmpegArgs. The encoder helpers already take the flag, so the format-specific choice stays in one place. I still need to check what each helper picks for every format when alpha is true, because formats other than MOV now receive true as well.

The test should run end to end. It converts a PNG with MediaType "Image", KeepAlpha set and TargetFormat "MOV", then asks ffprobe for codec_name and pix_fmt. The decoder reports ProRes 4444 alpha at 12 bits, so the check should be a prefix match on "prores,yuva444p" rather than an exact string. Separately, the alpha sniffing treats any pix_fmt containing "a" as alpha, and that wrongly catches the "gray" formats. That probably deserves the same pass.